The NCMachine entity code and related list classes use confusing or misspelled parameter and local names. The constructor's machine-number argument is called mpID, the update and delete overrides use "reslt", and a location list constructor names its machine-number parameter NCMachine, which is also a type name. These should be renamed to clear, consistent names without changing any behaviour.

Right now the NCMachine constructor takes an optional int called mpID and just assigns it to Nr. The name does not say that the value is the machine number. DBUpdate and DBDelete keep the base result in a local called "reslt". If it is greater than zero they notify WTEntityChangeObserver, and DBDelete captures NrAsInt beforehand so observers still get the removed machine's number. In LocationsByLocationTypeAndNCMachine the int parameter is named NCMachine, which reads like the type and hides that it is a number. I am renaming these to machineNr, result and ncMachineNr.

This is purely cosmetic, so control flow, the greater-than-zero checks and the notification arguments stay exactly as they are. The one real risk is named arguments. Any caller passing mpID: or NCMachine: by name would stop compiling, so I still need to search the callers. Existing tests should pass unchanged, and a check that DBDelete still reports the old number is enough.